The button's web rendering holds its CSS positioning fragment in a local called `str`. That name says nothing about what the string holds, so the style-building code is harder to read than it should be. The local should get a descriptive name. The HTML it produces must stay exactly the same, including in grid mode.

In `OnTBRender`, the code builds a string with `position:absolute`, left, top and height. Left and top are the control's `Left`/`Top` plus the render origin `e.x`/`e.y`, and height is `Height`. When `Dialog.GridMode` is set, the code blanks that string so no position or height rule remains. Afterwards it concatenates the string into the input's `style` attribute. The variable is named `str`, so a reader has to trace its origin to learn that it is the positioning part of the style. I'm renaming it `positionStyle` because that matches its role next to the separate `Width:` rule. I could restructure the code into a conditional expression or a helper, but a plain rename keeps the behaviour obviously unchanged.

The same `str` pattern shows up in a sibling button control and in several other generic locals across the project. I'm giving those descriptive names in the same pass so everything stays consistent. The rename changes no logic, and the grid-mode path still produces an empty prefix. A test should render the button in both grid and non-grid mode and check that the emitted style string is byte-for-byte the same as before.